Several local variables in the ZKteco driver's chunked consumer queue have names that mislead or say nothing. The result of UpdatePerson is called `biodata`, the biodata tasks are called `bts`, and the queued operation is called `obj`. Readers misread what is being combined and written. Rename these so each name says what it holds, with no change in behaviour.

In the create branch of ZkConsumerChunkedQueue, the tasks returned by logic.UpdatePerson are held in a variable named `biodata`. The tasks from logic.UpdateBiodataPerson are held in `bts`. That is backwards and unclear, because the person tasks carry the biodata name. Both sets are concatenated into allTasks and awaited with Task.WhenAll under the timeout token. I'll name them `personTasks` and `bioTasks` and keep the order of the concatenation as it is. Further down, the switch that wraps `one` into a DynamicOperation<Person> or DynamicOperation<Timezone> assigns to `obj`. I'll call it `operation`, since it is an IOperation written to the _operaions channel.

This is a pure rename, so it should not alter the counter increment, the write, or the tryRunExecuter call. One check matters: `operation` is already the lambda or parameter name in the earlier method. The new local sits in a different method, so there should be no shadowing conflict, and the compiler will confirm that. No new tests are needed. The existing queue tests should pass unchanged.